When attaching a camera fails because the connection is refused, the camera object that was already created is never destroyed. It is left behind with no owner, and later attempts run against a leaked SDK handle. A failed attach should release everything it acquired, leaving no camera set and no live camera object.

Today the camera wrapper's constructor calls PR_CreateCameraObject and stores the handle. It then calls PR_ConnectCamera and sets the event callback, and each call goes through Check, which throws on a nonzero code. If connect or callback registration throws, the constructor never finishes. So nothing holds a reference that could dispose it, and the handle from PR_CreateCameraObject is never passed to destroy. My fix is to wrap everything after handle creation in a try/catch that calls Dispose() and rethrows. I prefer this to cleaning up in the manager, because only the constructor knows the handle exists. Dispose probably has to cope with a handle that was created but never connected and has no callback set, and I still need to check that.

For the test I will use the stub's new connect-error hook and make the stub refuse with 0x80000104. Then AttachCamera must throw PowerShotException carrying that code, and manager.StillCamera must stay null. To show the object is really gone, a direct call to PR_DestroyCameraObject(1) should return a nonzero error. That relies on the stub handing out handle 1 and rejecting handles it has already destroyed. The test must reset the connect error in a finally block so that other tests are not affected.